In NpcInteractController, several loop variables have numbered placeholder names. The loops over AIDialogControllers in the save, update and event-link methods use pair2, and the load loop uses save2. These suffixes suggest there are sibling variables, but none exist. That makes the code harder to read and review. The same cleanup is being done across other files. The wanted outcome is descriptive names with no change to load, save, update or event-linking behaviour, and no change to what gets written to or read from saves.

Today LoadBase iterates save.SaveAIDialogControllers with a variable named save2. For each entry it builds an AIDialogController, loads it against Npc, and adds it to AIDialogControllers keyed by AIPlayerIDTarget. Three other loops walk AIDialogControllers with a KeyValuePair named pair2. The save method appends each value's Save() result to save.SaveAIDialogControllers. UpdateNpcInteractController calls Update() on each value. LinkAIEventInteraction sets each value's EventID from the event and then calls Reset(). Every "2" suffix is leftover naming and does not stand for a second variable in scope. In LoadBase the method parameter is already called save, so save2 only existed to avoid a clash. It reads as if there were a second save object.

I rename save2 to saveDialogController, which says what the element is and does not shadow the save parameter. The KeyValuePair loops become pair. Each of them is the only loop in its method, so a plain name is clear and nothing clashes. I keep the foreach structure and the KeyValuePair typing rather than switching to iterating .Values or using var. This is a rename-only cleanup, and keeping it mechanical keeps it easy to review. The same approach is being applied to numbered locals in other files.

Nothing else needs to change. These are locals, so callers and serialized data are unaffected. The points to confirm are that each new name does not collide with another local or parameter in its method, and that every use inside a loop body is updated. Existing save/load round-trip tests, if the project has them, should pass unchanged. The useful check is that a save with several dialog controllers reloads with the same keys and EventID behaviour as before.